The text field event handlers carry redundant conversions: they cast the event's text field to TextField only to call GetType, and a string owner value is returned through ToString. This clutter makes the handlers harder to read and suggests the conversions matter when they do not. The code should be tidied, with no change in behaviour.

In tx_TextFieldEntered, tx_TextFieldDoubleClicked and tx_TextFieldClicked, the field type is taken as ((TextField)e.TextField).GetType(). GetType always reports the runtime type, whatever the static type of the reference, so the cast cannot change the result. The switch on fieldType.Name matches the exact runtime type name, and subclasses still fall to default either way. e.TextField is probably already typed as TextField, which would make the cast a pure no-op. If it is not, the only thing the cast adds is a possible InvalidCastException, and these handlers should not depend on that. Lower down, owner is returned as owner.ToString() inside a method that returns a string, and owner is already a string. Calling ToString on it only hands back the same value.

I am making the same kind of cleanup elsewhere at the same time: dropping temporaries that are assigned once, dead initial values and redundant ToString calls. Nothing here should change how events are dispatched. So the tests should check that entering, clicking and double-clicking a HypertextLink or a plain TextField still raises the same events as before, that a subclass still raises none, and that the owner value comes back unchanged when it is set.